The credits screen opened from settings via "about" does not show the developer names. The text it is given never appears, so the scrolling list has nothing meaningful in it. The credits should list the developers and still close cleanly with the back button.

Right now TextScroller.StartScroll takes a text argument but ignores it, and its own doc comment says so. It resets currentScrollPosition, grabs the UIScrollList and starts the CorScroll coroutine, but never puts the string on screen. Whatever calls it with the developers string gets an empty or stale label scrolling past. The smallest fix is to assign the argument to container.Text before the scroll starts and update the summary to match. I'm not adding a separate setter, because callers already pass the text here. I'm leaving the behaviour of stacking coroutines on repeated calls alone, and the comment still describes it.

A view test should pin this down. It starts a named game, taps settingsButton and then aboutButton, and lets the scroll run. It then checks that the SpriteText at CreditsPanel(Clone)/list/item/text equals Res.GetDevelopersString(). After tapping back, CREDITS_PANEL must be gone and Engine.Errors must be empty. That last check makes sure the running coroutine doesn't throw when the panel closes.